The test harness's "call" command only finds a component method when the script gives exactly as many arguments as the method declares. Methods with optional parameters therefore can't be called with fewer arguments. The editor tests need this, because they call editor methods such as PrintXML with no arguments. Trailing optional parameters should take their default values.

Right now the call handler in Host walks the GameObject's components. On each one it picks the first method whose name matches and whose parameter count equals args.Length. It converts each argument to the parameter type, invokes the method, and starts a coroutine if the method returns an IEnumerator and the component is a MonoBehaviour. A method with optional trailing parameters is skipped whenever the script leaves them out. The new timing-list editor tests drive VideoQuestXMLMaker through bare "call" commands, so some of those calls may miss their methods. I haven't checked whether any of them actually declare optional parameters.

I'll relax the match. A method qualifies if it has at least as many parameters as arguments, and every parameter past the supplied ones is optional. When building the values, I convert the supplied arguments and fill the rest with ParameterInfo.DefaultValue.

This still takes the first match, so overloads could now compete: an exact-arity overload might lose to an earlier one with optional parameters. I'll accept that for now, since an exact-match preference would add complexity. Too many arguments still finds no method.

A test should call a method that has an optional parameter, with and without the argument, and check that the default value arrives.